The feedback form uploads usage data over plain HTTP. If attaching the sequence or tallies file fails, the dialog still closes and the user loses what they typed. The final feedback post is written but its response is never read, so the submission may not complete. Feedback should go over HTTPS, failures should keep the form open, and the post should actually finish.

Today, when sendFeaturesCheckbox is checked, the handler saves the Analyzer data and sends each of the two files that exists to a hard-coded http address through SendFile. If either upload returns false, the handler just returns. This is probably an OK-style button with a DialogResult already set, so returning still lets the form close and the user's input is gone. Clearing this.DialogResult to DialogResult.None on each early return keeps the form open so the user can retry. At the end, the code writes the body to GetRequestStream and closes the stream, but never calls GetResponse. An HttpWebRequest is not really sent and finished until a response is requested. I'll call Response.GetResponse() and close the result right away so the connection is released. I'll also change the scheme to https.

GetResponse can throw on an HTTP error. I still need to check whether the surrounding code catches that and whether the cursor gets reset in that case. A test should show that when SendFile fails the form stays open with DialogResult.None, and that a successful submit really reaches the server over https.